The roll map cannot measure or draw its scale text until the user changes the font at least once, because the tick typeface is unset until then. The tick text should render with the configured font from startup, and still update when the font changes.

Today `tickFace` is assigned only inside `_setupFont`, and that method runs only when `ConfigurationProvider.FontChanged` fires. The comment in `_setupFont` says as much: text cannot be measured until that event has fired once. During initialization the control subscribes to `RollMapPropertyChanged` and `FontChanged` but never builds the typeface itself. So on a fresh start, where nobody touches the font, the scale text has no face to measure or draw with. It probably fails or is skipped until the event arrives.

The fix is to call `_setupFont()` once during initialization, right after the event subscriptions. That way the typeface reflects the current `ConfigurationProvider` font family and style from the start, and the existing handler keeps refreshing it on later changes. I'd rather do this than make the measuring code null-tolerant, which would only hide the missing typeface. `_setupFont` dereferences `ConfigurationProvider!`, so I need to check it is already non-null at that point. Since the subscriptions just before it use it, it very likely is. I'll also update the comment to say the method runs at initialization and on each `FontChanged`. A test should construct the control without raising `FontChanged` and confirm tick text measures and renders with the configured font.